The settings dialog's OK button is meant to close the dialog only when the input is valid, such as the maximum temperature being larger than the minimum. Today, invalid input can still end the dialog as OK. The dialog should close with OK only after every check passes.

Right now uxOKBtn carries DialogResult.OK from the designer, so WinForms treats every click as a request to close the dialog with OK. uxOKBtn_Click keeps the dialog open only by setting this.DialogResult back to None on each failing path. The max-versus-min check does this, and the later checks return early inside their own block. This is fragile. Any validation path that returns without resetting the result lets bad input through as OK, and a reader has to know the button's designer setting to follow what happens.

I'll drop the DialogResult from the button and set this.DialogResult = OK as the last statement of the handler, reached only when no check returned. Early returns then leave the result unset, which keeps the dialog open. The existing resets to None become redundant but harmless, so I'll leave them. I'll also rewrite the handler comment to match. The cancel path is not involved.

A test should cover three cases. When max equals min, the dialog stays open and the error shows on uxMaxTempNumeric. When max is less than min, the same happens. When max is greater than min and the other checks pass, the dialog closes with OK.